When a count (sayım) sheet is turned into stock documents, the system always creates both a shortage document and a surplus document. Each one uses up a document number, even when the user wants only one kind. The user can already mark which kind they want, but the choice has no effect, so unwanted documents and wasted numbers pile up. Only the selected document types should be created and numbered, and differences of an unselected type should be ignored. Generating documents or calculating per warehouse with no warehouse selected should be stopped with an error message.

Right now `button1_Click` builds two `MalzemeFisleri` objects, `fiseksigi` (shortage, number series 22) and `fisfazlasi` (surplus, series 21). It fetches and advances both numbers with `Erp.YeniKayitNumarasiGetir`/`YeniKayitNumaraArtir`, and adds both documents to the context without any condition before calling `SaveChanges`. Later, in the loop over the counted items, each `fark` (count difference) that is not zero probably becomes a line on one of the two documents, depending on its sign. Nothing looks at `checkBox1` or `checkBox2`, so the user's choice of shortage and surplus is ignored. The method also assumes `AktifAmbar` is set. If no warehouse is selected, it probably fails or writes lines with no warehouse.

The fix is to let the two checkboxes decide three things: whether a number is taken from series 22 or 21, whether the matching header is added to the context, and whether a difference of that sign is used. I will wrap the number fetch-and-increment for each document in its checkbox. That way an unchecked document does not use up a number. I will also wrap each `context.MalzemeFisleri.Add` call. The header fields can still be filled on both objects, which does no harm, because an object that is never added is never saved.

In the item loop, after the existing code that may already set `fark` to 0, I will add one more check. A negative `fark` with `checkBox1` unchecked, or a positive `fark` with `checkBox2` unchecked, becomes 0. The existing `fark != 0` branch then skips it. I prefer this over splitting the line-creation code in two, because every path into line creation goes through that one check. Otherwise a line could point at a document that was never added. I still need to check that the sign convention matches: a negative `fark` should mean a shortage going to `fiseksigi`, and a positive one a surplus going to `fisfazlasi`. I also need to check that nothing after the loop, such as a link back to the count sheet or a message, reads `fiseksigi.ID` or `fisfazlasi.ID` unconditionally.

For the warehouse, `button1_Click` returns early with `Kutuphanem.messageboxlarım.hata_mesaj("Lütfen Ambar Seçiniz.", "Hata")` when `AktifAmbar` is null, before any context or number is touched. In `buttonHesapla_Click` the same check applies only when `comboBox1.SelectedIndex == 1`. That is probably the per-warehouse mode, and other modes should keep working without a warehouse. If both checkboxes are unchecked, the method now creates nothing and does no harm. A warning for that case could be added later.

Tests should cover these cases. With only the shortage box checked, a sheet with both positive and negative differences should give one shortage document, should advance only series 22, and should include only negative differences. The mirror case with only the surplus box checked should give the matching result. With both boxes checked, the behaviour should be the same as today. With no warehouse, the button should show the error and create no numbers. `buttonHesapla` should block only when index 1 is selected.